The LINQ flow visualizer only treats System.Linq.Enumerable operators as steps of a query chain. When a user's own extension method over an IEnumerable<T> sits in the chain, as in numbers.Where(...).EveryOther().Select(...), the tracer cannot follow it as a step. That operator goes uncounted, and exceptions are not placed on the operation that actually ran. User-defined sequence operators should be traced like the built-in ones.

The chain finder is being widened so that an extension method whose reduced-from first parameter is a generic IEnumerable also counts as an operation, alongside System.Linq.Enumerable. In FlowTracerSyntaxRewriter, though, each operator is still rebuilt as a static call to global::System.Linq.Enumerable.{name}(...) with the arguments of the original call. For EveryOther or CountTwice that names a method Enumerable does not have, so the tracing expression would not compile. Rather than special-casing, I'll ask the semantic model for the call's IMethodSymbol and emit its ContainingType in the fully qualified format. Enumerable calls then still come out as global::System.Linq.Enumerable, and a user's static class comes out as its own global-qualified name. I'll also reword the summary: the expression now relies on the framework and the user's own operators, not the framework alone.

The cast to IMethodSymbol assumes the call binds. Since the chain filter already needed a resolved method to accept the call, that should hold. A test should run a chain that mixes Where, a user operator and Select, and check that the tracer's item count per operation matches what the probe records. A user-defined terminal operator such as CountTwice should be covered too.